Several test classes each define their own private copies of the same small JSON helpers: one reads an entity's id, and others read the error code and error message from an API error response. The copies should be consolidated into a single shared place that every test class uses, so that the helpers cannot drift apart and new tests do not copy them again.

TeachingTests currently declares private static Id, Code and Message helpers. Each one digs into a JsonElement: "id" as a Guid, or "error" then "code"/"message" as a string. EnrollmentTests, StudentTests, ClassroomTests, OrganizationTests, SecurityAndLogTests, TenantDomainTests and ExportCenterTests carry identical copies of some or all of these. The shared static TestHttp class already holds the JSON options and SendJsonAsync, so it is the natural home. I'll add public static Id, Code and Message there and pull them in with `using static RenraTia.TestHttp` instead of calling them as TestHttp.Code(...). That way the many call sites stay exactly as they are.

I can't just add the using and keep the local copies. Calls would then resolve to the class member, and the duplication would remain. So every private copy goes. Helpers that are specific to one class, such as Status, Int and NewPhone, stay where they are. The `using System.Text.Json` directive in TeachingTests is probably still needed for other JsonElement uses there. The existing tests pin down the behaviour, because they exercise every call site.